In the resource-singleton Instance getter, the attribute lookup is written as two steps. An intermediate Attribute local is used only once, for a cast. This cleanup should collapse it into one readable statement and leave behavior unchanged. The same tidying applies to the deserialization helper, which keeps a result local only to assert on it.

Right now the getter calls Attribute.GetCustomAttribute(typeof(T), typeof(ResourceSingletonAttribute)) and stores the result in a general Attribute variable. It then casts that with `as` into resourceSingletonAttribute. The first variable is never used again, so it is only noise. I'll apply the `as` cast straight to the GetCustomAttribute call. The result is still null when the attribute is missing, as before, so later null handling behaves the same. The comment above notes that the lookup runs on every Instance access, and this cleanup does not change that. Caching the attribute would be a separate change. The check on Application.isPlaying and _instance == null stays as it is.

In the deserializer I'm also chaining AssertSuccessWithoutWarnings onto TryDeserialize, which drops the fsResult local there too. Neither edit changes what the code does. Existing tests should still pass. A quick check that Instance still resolves the attribute is enough, plus one that deserializing still asserts on a failure.